When the game quits while a quest is still in progress, that quest is taken off the finished list, but the wrong lap time is deleted with it. The stored lap times then no longer match their quests. The quest's own lap time should be removed instead.

In OnApplicationQuit, the code walks the finished quests by index i and finds the entry equal to prevquest. It removes that quest from finishquests, but from timerecord it removes the first entry equal to the last element, whatever it is. That is only correct when prevquest happens to sit at the end of the list. If it sits anywhere else, an unrelated quest loses its time and the unfinished quest's time stays behind. I'm treating timerecord as a list kept in step with finishquests, one time per quest, so the right entry to drop is the one at index i. The fix is timerecord.RemoveAt(i).

List.Remove removes the first match. That is index i only if the loop reaches the first occurrence of prevquest first, which is probably the case for a forward loop. The existing comment claims that one Remove call clears every duplicate. I still need to check that against how the loop handles duplicates. I also need to confirm that timerecord is never shorter than finishquests, because otherwise RemoveAt(i) throws.

A test should put prevquest in the middle of finishquests with distinct times. It should then check that exactly that quest and its own time are gone, and that the other pairs still line up.